The flyer conversion, and the launching of the helper programs (converter, player, camera, plugins), builds paths with hard-coded backslashes. That breaks on systems where "/" is the directory separator. Paths should work on both Windows and Unix-like runtimes so these features run everywhere.

Today the output path for FlyerConvertor takes the folder of strFlyerName by cutting at the last "\" via LastIndexOf. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and the folder prefix comes out empty. The "_v3.fly" output file then loses its directory. The executable path is built as Application.StartupPath & "\FlyerConvertor.exe", which is not a valid separator on such systems. I plan to cut at the last of either "\" or "/" using LastIndexOfAny. That handles native Windows paths as well as paths that already use forward slashes. For the executable I use "/", which Windows also accepts.

The same treatment applies to the other launches: Player, camera and Plugins. For camera I also normalise the ImageLocation passed as an argument and loaded back. Path.Combine would be tidier, but I keep the existing string concatenation to stay minimal. A test should check that outFile keeps the input's directory for both separator styles, and that a bare filename still gives just "name_v3.fly".